Two gaps show up when a small project is run through reading, checking and exporting. First, a filter marked to be stored in the data is given no column when data locations are allocated. A Triple-S export then has no usable position for that filter, even though the question variables do get positions. Second, a non-numeric code in a raw answer column is quietly turned into a blank. The data check never reports it, so bad data can go unnoticed. Stored filters should get their own column in exports. Faulty codes should be logged alongside the out-of-range and single-only errors the check already reports.

Location handling in the project details class only looks at question variables. Both the enumeration of used locations and DataLocationsAllocate filter the entries down to QueVarEntry before checking HasAnswerInData. A FilterEntry with StoreInData set is therefore never cleared, never placed and never counted as occupying a column. On the data side, ReadRawValue is a static helper. When RawDataConvert.GetValueFromString reports a bad value it returns DBNull, and nothing reaches the data log. The EntryDataInfo records in edic carry the entry and its column but not the column type. ColumnsWithLocations also leaves out the serial column, which the export probably needs in order to emit the serial variable first.

For the locations, I will loop over every Entry and keep the existing HasAnswerInData test, rather than adding a separate pass for filters. A non-question entry gets a width of 1, and for such an entry the end of its used range is its start. I will not add a filter branch to the export code. Once the filter has a real DataLocation, the Triple-S writer should pick it up like any other variable, but that still needs a check.

For the faulty codes, ReadRawValue becomes an instance method that takes the RawSerialDetail, so it can reach dlLog. A small local function wraps each GetValueFromString call. On Faulty it adds an ErrorFaulty item holding the offending characters, and it passes the value type through unchanged, so the existing Good comparisons stay as they are. The substring length is capped at the rest of the record, so a short record cannot throw. Multi repeats go through the same wrapper at each repeat offset. The edic entries also gain a dataType, taken from ColumnType, and left null when the entry has no column in the data.

The tests fix the outcomes. The first exports a project with a stored filter to Triple-S. It expects no log faults and the variable starts Serial 1, Q1 5, Q2 6 and F1 8. The second marks one response single-only and reads a clean record, one containing an X alongside a combined single-only response, and one with a 9. It expects exactly ErrorFaulty for Q1, ErrorResponseOutOfRange for Q2 and ErrorResponseSingleOnly for Q2. The items are sorted before comparing, and the test also checks that edic[0].dataType is int.